Objects that hide (or show) themselves when a spin starts never switch back when the spin ends, because the same action runs on both events. For example, the "TAP SPIN TO PLAY" tip stays hidden after a spin. When the spin finishes, each object should go back to its opposite state.

HideOrShowBasedOnSpinState registers for both the spin-start and spin-end notifications. In the handler that, by the header comment, probably runs when the spin ends, the code takes the same branch as at spin start. When whenSpinning is Show it schedules Show after delay, and otherwise it schedules Hide. So the end of a spin only repeats what the start did, and nothing ever restores the object. The header comment itself says "whenever a spin starts or ends", which matches this. The fix is to swap the two Invoke targets in the end handler, so that Show becomes Hide and Hide becomes Show. I also need to update the comment to say the opposite action runs when the spin ends.

I am keeping the CancelInvoke call before each Invoke. It matters when a spin ends before the start's delay has passed, because the pending start action is dropped in favour of the end action, so the object does not flip late into the wrong state. The same delay applies to both directions. A play test should check that after a full spin, once SlotsEngine is idle, the tip label reads "TAP SPIN TO PLAY" again, which would fail if it stayed hidden.